The enemy spawning code in LevelInfo leaves readers guessing. It does not say why a regular fighter spawns where it does, or why the wave's kamikazeSpawnCount value is never applied to the boss. Both should be explained in the code so nobody "fixes" them by mistake.

SpawnRegularEnemy takes a prefab from enemyStats.regularEnemies and places it. As I read it, the spawn picks a random x within the player's reach and keeps the prefab's own height and depth. That is deliberate: the fighters' tweens drive only height and depth, so x is never animated and has to be right at spawn. Without a note, someone might randomise height or depth too, or leave x fixed, and break reachability. A summary comment on the method states this.

SpawnBossOfWave already explains that bosses rotate one per wave in enemyStats.bosses order and are tuned from that wave's row before Start runs. The row's kamikazeSpawnCount has no matching field on the kamikaze raid, so it is skipped. I add that to the same summary so the unused column reads as intended, not as an oversight. Nothing at runtime changes here, so there is no new behaviour to test. I still need to check that the tuning code in SpawnBossOfWave really ignores that column.